The level-end panel shows wrong figures. On the first finish the cargo percentage reads 0 instead of the real share of cargo delivered. Level 7's gold line shows the gold from before the run, not the 4 it pays. A profile that goes on from level 7 to its first clear of level 18 gets 4 more gold it should not get. Also, an upshift refused at the gear limit seems to be kept, so a later downshift does not simply drop one gear. The panel and the rewards should match what the level actually pays.

In bolum_sonu, yuk_yuzdesi is computed from kalan_yuk before the trigger refreshes kalan_yuk from PlayerPrefs. On the first entry it therefore works from a stale field, usually 0. In the level 7 branch, child 7's text is set from kazan_gold before kazan_gold is set to 4, so it shows the old amount. Nothing clears kazan_gold on a first clear, so a later level with no gold reward still pays out what level 7 left behind. My existing test hides that last bug because it calls Host.Reset() before the level 18 case, so level 18 starts from a clean profile.

The fixes belong in the game code: compute the percentage after kalan_yuk is read back, write the gold text after the value is stored, and zero kazan_gold at the start of a first-clear payout. In the tests I want assertions that would have failed before those fixes. On the level 2 finish, child 9 should read "100". After level 7, child 7 should read "4". The level 18 case should no longer reset the host, so it runs on the profile left by level 7. Then money should be 7000 + 15000, gold should stay 4, and the rope text should still appear.

For gears, the test already presses upshift until the panel reads "3" and one press is refused. The refused press is probably being queued. After it, one VitesDusur and half a second of running should show "2". That pins down that a refused shift is dropped, not carried over.